The count-base test that checks a row's item-group dropdown expects exactly one option, CBGROUP. Other test classes add their own item groups to the same database, so this test fails depending on run order. It should only check that CBGROUP is offered.

ModuleChangeReloadsTheRowsAlarmTypes asserts with Assert.Equal that Options(b, "ddlPMItemGroup") is exactly "CBGROUP". Options probably joins the dropdown's entries into one comma-separated string, as the "EQPAlarm,PMAlarm" check on ddlModule suggests. The new setup tests insert a SUGROUP item group in their static constructor, into the shared tables. If that class runs first, the dropdown lists both groups and the exact match fails. The page is not at fault; the test assumes it owns every item group.

I could give each class its own database, or delete the fixture rows afterwards. Both are heavy for one assertion, so I'll use Assert.Contains on the string instead. That is a substring check, which is fine because no other group name here contains "CBGROUP". The ddlModule and ddlAlarmType assertions stay exact. The new fixture adds periods, item groups and equipment, not modules or alarm types, though that is worth rechecking. The test should still prove that CBGROUP appears.